On the order edit screen, orders with no repetition count and no real end date appear to get an end date instead of being shown as indefinite. Editing the note can crash or set the "modified" flag wrongly when the amount is empty or the amount view model is missing. After an error in the async operation, the busy indicator stays on. All three should behave correctly.

The end-date check reads FechaFin through a null-conditional chain, so the expression is lifted to a nullable DateTime. The bare `default` literal then takes that nullable type and becomes null. The test turns into "is the chain non-null", and an unset FechaFin (DateTime's default) still goes into the end-date branch and prints a meaningless date. Comparing against default(DateTime) tests the actual value. One edge case changes: a null chain compared with a non-null value counts as "not equal", so a null chain now also takes that branch. I still need to check whether InputParameter or Orden can really be null at that point.

In the note handler, ImporteConceptoUsuarioModificado calls Convert.ToDecimal(ImporteVM.Amount). That throws when ImporteVM is null, and if Amount is nullable, a cleared amount probably converts to 0 rather than "no value". Using ImporteVM?.Amount cast to decimal? lets the lifted comparison with Importe treat null correctly. Separately, IsBusy is only cleared on the success path, so any exception passed to HandleTalvotixError leaves the screen looking busy. I'll reset it in a finally block. Tests should cover three things: a default FechaFin shows as indefinite, an empty amount compared against a null Importe is not flagged as modified, and IsBusy is false after a thrown exception.